The progress reporting in the file readers is hard to follow. ExtractData's note about when its elapsed-time clock starts does not read as accurate, the comment about empty two-byte lines wraps awkwardly, and the other reading routine starts the same 500 ms progress timer with no explanation. I want the elapsed time to start alongside the work it measures, and the comments clear and consistent across both readers.

ExtractData calls ResetProgress, stores progress1, then starts the stopwatch before creating a System.Threading.Timer that calls Timer_Tick every 500 ms from dueTime 0. A comment claims this order is required because Timer_Tick reads Elapsed. I plan to create and arm the timer first and start the stopwatch right after, just before the FileStream is opened and the loop begins, so elapsed time follows the read itself. That makes the old comment wrong, so it goes. The catch is that with dueTime 0 the first tick can fire before the assignment and read whatever stopwatch holds then. What ResetProgress does to it, and how Timer_Tick handles a null or stale stopwatch, still needs a look before I rely on this order.

I'll also rewrap the comment on two-byte "\r\n" lines, which keep their row number and byte count but get no offset entry, without changing its meaning. In the second reader, which opens fsrd and starts the same timer, I'll add a short note that it reports rows read and elapsed time every 500 ms, as ExtractData does. A test should check that the first progress report has a sane elapsed value and that empty lines still get no offset entries.